In the Barbados island event handlers, the current player is held in a local named `p`. That happens in the north shaman contract reward, the east spirit blessing and the south druid offer. A one-letter name is hard to read in these long coroutines, and it is easy to confuse with the `PromptPopup` locals near it. Other island scripts are getting the same clean-up. I want the player local given a descriptive name in each of these handlers. Behaviour must not change: same gold costs, same flags, same save points and same messages.

Each of the three handlers fetches `GameData.Player.Current` into a local called `p`. The contract outro adds exactly one skill point through it, then stores the save and shows the "+1" reward. The blessing handler uses it to check `HasBlessing`, to call `SpendGold(250)` and to set the flag. The druid handler calls `SpendGold(600)` on it right after waiting on a `PromptPopup` named `popup`. Nothing is wrong with the logic. The problem is readability. In a neighbouring island script the prompt itself was called `p`, so the same letter meant a popup in one file and a player in another. The comments around these lines carry a lot of meaning, such as "SpendGold is the only place gold is checked and taken", and they read better against a real name.

I'll rename `p` to `player`. That name is already used elsewhere for `GameData.Player.Current`, for example in the hero configure code next to this. I could inline `GameData.Player.Current` at each use, as one of the other scripts does for a single-use line. Here, though, the blessing handler touches the player three times across several yields. Keeping one local reads better and makes it clear the same object is checked, charged and flagged. I'm not changing the type annotation, because `GameData.Player` is explicit and matches the surrounding code.

The rename must be complete inside each method. Each `p` is scoped to its own coroutine, so there is no shadowing to worry about. In the druid handler the name `popup` is already taken by the prompt, and `player` doesn't collide with it. I need to check that no other local called `player` exists in these methods before renaming. The comments refer to the behaviour, not to `p`, so they stay as written.

Since this is purely a rename, a test should pin down unchanged behaviour. The contract outro should still raise `AvailableSkillPoints` by one. With `HasBlessing` already set, the blessing should still show message 3 and cancel. When `SpendGold` returns false, the blessing handler should still show message 5 and cancel, and the druid handler message 5 and cancel, leaving gold untouched. A successful blessing should still set the flag and store the save. A compile of the whole project is the main check.